The metadata that ControlledFile writes for a new log still names its hash and signing algorithms with the old C-style enum members. Those names no longer match the ones the secure log code now uses. It should state the same SHA-256 and RSA settings under the current names.

ControlledFile fills a metadata object with ContentVersion 2, RecordLength 1024, HashLength 256, RetentionPeriodInDays 256 and the RSA public key, then serializes it with GetBytes. The hash and signing fields are set through DtdselHash.DTDSEL_HASH_SHA256 and DtdselAlgorithm.DTDSEL_ALG_SIGNING_RSA2048_PKCS1V1_5. The new SecureLog reports its algorithms as DtdselHash.Sha256 and DtdselAlgorithm.Rsa, so those enums have probably been renamed to .NET-style member names, and the old identifiers here would stop compiling. The fix is to point at Sha256 and Rsa and leave every other field alone.

The new DriverInterface enums use yet another naming (DtdselHashSha256, DtdselAlgorithmRsa2048). I still need to check which namespace this file imports, so that the right enum is resolved. I also need to confirm that the renamed members keep their numeric values, because they go straight into the serialized bytes. The padding is no longer part of the signing name, so I should check that PKCS#1 is still what readers assume. A test should round-trip the metadata bytes and check that the hash and signing fields decode to SHA-256 and RSA.